Pressing Back while the app is still downloading its config at startup can crash the app. At that point the web view has no page loaded yet. Back should be swallowed quietly, and the config download should still finish or fail normally. A failure should then show its usual "Error loading config" message.

The back-key handler acts whenever `_webView` is non-null. For the VK app type it calls `_webView.Url.IndexOf(MainApp.AppHost, ...)`. Before any page has loaded, `Url` is probably null, so that call throws. The non-VK branch checks whether `wbfl.CurrentIndex == 0` to decide whether to swallow the key. With an empty back/forward list the index is probably -1, so that check misses the case and falls through. I'll add a null check on `Url` and widen the index check to `<= 0`. I'm not using a separate "still loading" flag, because the web view's own state already tells us there is nowhere to go back to.

The test has to reach this state reliably. I'll point `MainApp.AppHost` at a loopback `TcpListener` that accepts the connection but never replies, and set `MainApp.AppUrl` to empty. That holds the config download open. The test presses Back while the download is stalled and asserts the press returns true. It then closes the listener and waits until the window drops `NotTouchable`. Finally it asserts "Error loading config" appears, which shows the app survived and reported the failure as usual.